The scatter game's message queue player fires OnMessageEnded as soon as each message's state machine event is posted to the scene. It does not wait for that state's animation to finish, so queued messages run over each other and listeners react too early. Each message should end only when its animation completes, and only then should the next one start.

Right now QueueExecuterMessager.Proceed enqueues the message and, if it is not already running, drains the queue. For each message it calls _scene?.PostStateMachineEvent(current.Name) and then straight away invokes OnMessageEnded before going to the next one. Posting is fire-and-forget, so "ended" really means "posted". The one-after-another promise in the class summary does not hold for anything longer than a frame. I'll post through the scene's awaitable PostStateMachineEventAsync and await it inside the loop. I'm assuming it completes when the state's animation ends, and that still needs checking in the scene API.

That means Proceed becomes async void. It is an entry point that callers already use without waiting for it, so I keep the void signature rather than changing callers to take a Task. The downside is that exceptions thrown after the await won't reach the caller. When _scene is null, I fall back to Task.CompletedTask so the loop still drains and still raises OnMessageEnded.

Messages that arrive while an await is pending just queue up, because _running is still true. The _running guard is still needed, and it now actually matters. A test should check that OnMessageEnded for the first message fires only after its scene task completes, and that the second message's event is not posted before then.